Three problems in the VR live room. First, a native message with no payload, such as a bare "IOS Receive_Message", raises an exception instead of being ignored. Second, a gift I send myself replaces the gift currently on screen in the gift feed, when it should show right after it. Third, the balance the native side reports only updates the gift list label and is not stored in the live account, so later balance changes, such as a gift sent from the list, can start from the wrong figure.

The console command dispatcher splits a line and calls Engine.SendMessage with the target, the method and an optional argument. When there is no argument, it passes null. The IOS handlers compare the value with string.Empty through value.Equals, so a null argument probably throws before the handler's own empty check can return. Passing string.Empty from the dispatcher means every handler's existing empty guard applies. This is a better fix than adding null checks to each handler. The test should run a bare Receive_Message and assert that Engine.Exceptions stays empty.

In VrOnline_SongLiWu, a gift where isMe is true is inserted at index 0 of giftQueue, which puts it ahead of the entry the feed is showing. Inserting at index 1 keeps the current gift first and puts mine next, ahead of other viewers' gifts. I still need to check whether the queue can be empty at that point, because index 1 is only valid when something is already queued. The gift test queues two other viewers' gifts and then mine. Once two feed items are active, their names should be "送了一个鲜花" then "送了一个蛋糕".

For the balance, the IOS Receive_AccountAmount handler returns on an empty value and otherwise updates acAccount, but it never writes LiveManager's account_Info.userAccount. I will parse the value into userAccount before the acAccount null check, so the stored figure updates even when the gift list is closed. int.Parse still throws on non-digit input, and the existing comment already requires the native side to send plain digits. The test sets the server balance for Self to 5, pushes 88, and checks that the label shows "账户余额：88". It then clicks Send on Item0 and waits for "账户余额：4", so the label must end up showing the balance after the send rather than the stale figure.